The Heist module no longer builds against the updated Kraken/Core framework. Keyboard key names, player event type names, logger levels, button states and several method signatures have been renamed or changed, and some namespaces the code imports have been removed. The Heist tutorial state, along with its sibling states and UI, needs to compile and behave as before on the new API.

The tutorial state's debug shortcut checks `Keyboard.Key.ModShift` together with a press of F3 and then schedules `SkipStage`. After a stage is skipped it raises `PlayerEvent.Type.TutorialEnd` with the previous stage index. It starts the stack by calling `TutorialStack.Start()` with no arguments, and it imports `Core.Common.Extensions`. On the updated framework the key and event names no longer exist, and `Start` no longer has a no-argument form. The key enum now uses upper-case physical keys, so I'll use `SHIFT_LEFT`. This means only the left shift key triggers the skip now, which is acceptable for a debug shortcut. The event enum now has `HEIST_TUTORIAL_SKIP`, which describes this call site accurately because it only runs on skip. `Start` now takes a parameter, and `null` seems to mean "no argument". I should confirm that `Start(null)` does the same as the old no-argument call, and the same holds for `_HeistStack.Start(null)` in the sibling state. Whether the extensions import is still needed also needs a check, but it probably isn't.

The same migration touches the other Heist files. They need the renamed event types, `LogType.WARNING`, the new button states, the added `CountDown.Start(0)`, `StartAnimatingIn(false)` and `GetTransitionObjects(false)` arguments, the `ValueCounter` region, and the removed imports. A test should check that shift+F3 skips a stage and sends the skip event with the completed stage index.